When saving on the config forms fails, for example because the server can't be reached, the exception only goes to the browser console. The user gets no message and is left looking at an unchanged form with no idea the save failed. Every config save path should show a visible error that the connection failed. While in this form, the data-category and direction fields should also sit inside grid items, laid out like the other fields.

In this config page, the save method wraps the request in a try/catch. The catch only calls Console.WriteLine(ex.Message), and then the component re-renders so the form shows the current state. A thrown request therefore produces nothing the user can see. I'll add a _snackbar.Add("Brak połączenia...", Severity.Error) call right after the console write and keep the log for debugging. I'm using the injected _snackbar directly rather than a helper like SnackbarWarning because this is an error severity and the same line should go into every sibling form's catch. A few siblings also check IsSuccessStatusCode. Those get an else branch with the same message so a failed status no longer fails silently. This page's catch has no status branch of that kind in the code I'm changing. Re-rendering stays where it is, so the entered values are kept.

While I'm in the builder, DictionarySelect at slot 6 and DirectionSelect at slot 10 are added to the grid without the GridItem wrapper that every other field uses. I'll wrap them so the layout is consistent. A test should make the HTTP call throw and check that exactly one error snackbar appears and that the form keeps its values. It should also check that both selects render inside grid items.